The send-time check that a tax number typed in the Erfassungsdialog ends in Unterscheidungsnr + Pruefziffer is tested only with a full-length wrong number. A number shorter than that suffix is not covered. It should stop sending with the same messages, and a test should hold that in place.

FailedCheckStopsWithItsMessageBeforeSending runs a theory over failed checks. It covers no tax number for client 3, a negative KZ39, no marked period, and a typed XML_SE!B1 value of "9143012399999" that doesn't end in the expected Unterscheidungsnr + Pruefziffer, expecting TBX17479 then TBX17462. That case has enough digits for a suffix comparison to be well-defined. A value shorter than the suffix is a different edge: an end-of-string comparison or a substring taken from a fixed offset could throw or slip through. I can't be sure which without looking at the check in the sending code, so I want it pinned down.

No other code file needs changing for this. I'm adding one more InlineData row for the same cell with a short value, "1234", and expecting the same TBX17479,TBX17462 sequence. The short number should fail exactly like a wrong suffix, with no separate message. I'm also widening the summary comment to say the number can be shorter than the suffix. If the new row fails, the check itself needs fixing.